The animation track XML writers emit keyframe times, positions, velocities, orientations and J2000 times using the machine's current culture. Under a comma-decimal locale such as German, the output cannot be read back. The written files should be identical whatever the user's locale.

The track writers build their attributes by string concatenation, and the key writers do the same: "<keyFrame time=\"" + time, and position.x + ", " + .... Concatenation formats doubles with the current culture, so under de-DE a time of 0.5 comes out as "0,5". The vector writers are worse off. They separate components with ", ", so a German decimal comma makes the attribute impossible to parse. I will format each value with InvariantCulture. For the multi-component keys, string.Format with the invariant provider keeps the existing "x, y, z" layout that Parse expects.

Several test files already switch CurrentCulture to de-DE and restore it in try/finally, including the one in this MetaDatabaseTests check. I am pulling that into a shared CommaLocale.Run helper and using it in the existing tests as well. The new test parses spatial, orientation and time tracks, writes them under the current culture and again under the comma locale, and asserts the two outputs match. It also checks that "<keyFrame time=\"0.5\">" appears in the output.